The start-up tests for registration and the shared widgets only call the Ajax endpoints and pickers directly, checking their raw replies. They never show that the pages actually use them: that leaving a username or email field on the person, company or school registration forms shows the right red or green message beside it, or that picking a city in the company profile writes the value the form then saves. I want these tests to cover what a visitor sees and what gets saved, so a broken script or missing wiring fails the suite.

Today A04 sends GET requests to /Ajax/js_check_username.aspx and /Ajax/js_check_person_email.aspx and compares the trimmed text. A05 fetches the captcha image, the dictionary picker fragments, the login page, the login check and the search hint, and checks that each renders. All of that passes even if a register page no longer loads the checking script, an onblur attribute is misspelled, or the picker's confirm button writes nothing into the hidden fields. The server answers are tested; the client glue between page and server is not.

To test the glue I need to run the page's own JavaScript. A headless browser would be the obvious way, but it is a heavy dependency for a few checks. Instead I plan a small helper that fetches a script by the src the page references, asserts it returns OK, and pipes it into a node process. Before the script, the helper defines a minimal XMLHttpRequest that resolves the URL against site.Url and uses fetch, then sets readyState 4, status 200 and responseText and calls onreadystatechange. After the script comes the test's own JavaScript. Whatever node prints is the result. Taking the src from the page, for example script[src='/js/register.js'] or script[src='/js/popdivselecter.js'], means the test also fails if the page stops loading that file. I should check that these files exist and really use XMLHttpRequest and document.createElement the way my stubs assume. This also requires node with a global fetch on the test machine.

For A04 I take the onblur text from the input whose name ends with t_Username, T_Email or uname, and call it with `this` bound to a fake field. The fake has a value and a parentNode whose insertBefore records the span. Each recorded span reports its style.color and textContent once the process exits, which is after the fetch settles. The cases follow the earlier ones, plus a fresh username: a taken username shows red with the existing-name message, a fresh one shows green 可以使用, and an empty one shows red 请填写用户名. The email cases are the same, with a taken email and a fresh one. The same name on the company register page is accepted, and a Chinese name on the school page is refused in red. The earlier plain "ok" replies become a green 可以使用 label, so the script is what turns the reply into words.

For A05 I create and sign in a company, open its profile and locate the a.uc_popdiv_open link next to DDL_CityID_hd_Value. I run its onclick against a fake anchor that carries href, data-max and a parentNode that captures the appended list and answers the hd_Value and hd_Text lookups. The fake document's innerHTML setter parses the input tags the picker returns, so the test can tick the box whose text is 深圳 and fire the button. A polling interval waits for the asynchronous list. I expect "3 深圳 深圳", meaning value, text and the link's new caption.

Then the real loop closes. I post the profile with those hidden values plus the other required fields, reload the page, and assert that DDL_CityID_hd_Value reads 3. The save response's startup script should call PopMessageBox. I check that jQuery is referenced and is v1.10.2, then run /js/message.js with alert, $ and document stubbed, and expect the text 企业信息已经保存！.

The captcha, login-box and search-hint assertions from the old A05 leave this test. I should probably make sure they are covered elsewhere, or accept dropping them. Edge cases to keep in mind are the empty-value blur, a single-choice picker whose max comes from data-max, and node exiting before the fetch resolves. The exit hook and the interval are there for that last case.